On the report form editor opened from the main menu for a template such as JALRATOReport_01.rtf, the margins note label overlaps the Insert button, so a user cannot reliably click Insert to place a picked field into the template. The note should sit clear of the button so Insert stays clickable. A test should guard this layout so the overlap cannot come back unnoticed.

The print test already drives the report form editor. It records the FormHeader text at stage 0, types "Escrow: " after the {c_techname} placeholder, picks the Escrow Number row, presses Insert, saves, and then checks the saved RTF and the wordpad command. It never looks at layout, though. On this form the margins note, Label3, extends down over CmdInsert, so a real click on Insert can land on the label. The fix itself belongs in the form's designer layout, which I still need to look at and adjust, either by moving or shrinking Label3 or by moving the button. The test then only has to confirm the result.

The cheapest check reuses the stage-0 callback where the form is already found. There I can capture Label3.Bottom and CmdInsert.Top into locals declared next to messages, then assert after the Finally block that restores the template, so the file is put back even if the layout check fails. The condition should be bottom less than or equal to top. Touching edges is fine, and I accept that a purely vertical comparison ignores horizontal overlap, because the two controls probably share a column. The failure message "Label3 covers Insert" says plainly what went wrong.